The inbox claim handler on the HUD inbox menu layer is hard to read. It derives the card slot by subtracting the bare number 1220 from the menu event, and it holds the message checks in locals named flag, flag2 and flag3. Make this code say what it means without changing how claiming behaves.

For eClaim1 through eClaim5, the handler subtracts 1220 from the menu event to get a card slot. It maps that slot through m_ScrollPanel.GetVirtualIndex to pick the FacebookMessage. It then calls HasMessageData, ClaimGift and SendGift, and removes the message if it was claimed, sent, or has no data. The literal 1220 is probably the value of MenuAction.eClaim1. I'll check that against the enum, then subtract (int)MenuAction.eClaim1 so the offset follows the enum if it ever moves. The locals become card, hasMessageData, claimed and sent.

I'll keep all three calls as separate statements that run before the condition. Folding them into the if would short-circuit, so SendGift would no longer run once ClaimGift succeeds, and that changes behavior. Other files get the same cleanup: clearer local names only, no logic changes. A test should claim a card after scrolling and check that the message shown in that slot is the one removed. It should also check that a message with data, whose gift is neither claimed nor sent, stays in the list.